Resending a document by email reports success even when nothing is queued. If the eDoc task detail for the resend cannot be added, the handler still returns true, so callers believe the email went out when it did not. The resend should count as completed only when the email work was actually queued, and should report failure otherwise. Also, the file-copied event published for an email resend leaves the eTax number empty, although the job task detail has one. The event should carry that number so later steps can use it.

In the email branch of the resend handler, I pick either the single chosen detail or all matched details, depending on whether they share one RefDocumentNo, and await SendEmail. SendEmail returns a plain Task. Its work happens inside a conditional block that ends by publishing FileForEDocCopiedIntegrationEvent, and that block probably runs only when the eDoc task detail was added. If the block is skipped, SendEmail finishes quietly, and the handler goes on to its final return true. So a resend that queued nothing looks exactly like one that worked.

The fix that fits the existing structure is to make SendEmail return Task<bool>: true right after the event is published inside that block, and false after it. Both call sites, the single-detail path and the all-details path, store the result in one local, and the handler returns false when it is false. That way neither branch can drop the result. I prefer this to throwing, because the handler already signals outcome with a bool and returns false early on other failures. Related handlers are moving toward honest results in the same way: the email-processing handler counts documents actually sent, and the SMS loop combines results across numbers instead of returning after the first. This change brings the resend email path into line.

While I am in this code, I also change the event. It currently passes string.Empty where jobTaskDetail.EtaxNo belongs, so I pass the real value. Consumers of FileForEDocCopiedIntegrationEvent probably need a look to confirm they handle a non-empty value in that position.

Tests should cover three things. A resend whose eDoc task detail cannot be added should return false and publish no copied event. A normal resend should return true, in both the shared-RefDocumentNo case and the mixed case. The published event should carry the detail's EtaxNo.